The data tests and the save tests point the engine at different data folders. The Save* classes keep the first path they see in static fields, so which folder a test really uses depends on which class runs first. Both classes should share one data folder for the whole run. The suite also carries overlapping cases: slot, cloud and new-game scenarios are checked both in unit tests and in the start-flow tests. A few game classes also guard quietly against missing resource files. Make the tests order-independent and trim the duplicated and defensive code so failures show up plainly.

Today `SaveTests` uses a `SaveFixture` that sets the data path to a per-process temp folder. `DataTests` sets its own path in its constructor, under a fixed "DataTests" temp folder. The fixture's own comment says the Save* classes cache the first path they see in static fields. So if `DataTests` runs first, the save code is bound to the wrong folder, and `SaveTests` then cleans and checks a folder the saves never touch. I'll turn the fixture into a shared one, `DataFolder`, with a neutral "data-tests-" prefix. I'll make the folder private, since nothing outside needs it, and have both test classes take it as a class fixture. Only one path is ever set, whatever the order.

The only reason `SaveTests` kept a reference to the fixture was the slot test, which called `SetDataPath` again to reload from the same folder. Slot and cloud behaviour is driven end to end in `StartTests`, which creates games, saves, exits, toggles cloud and checks that "cloud/Save 1" exists. So I'll drop `SlotSnapshotRoundTripsInTheCurrentSlot` and `CloudSavesNeedSignInAndRestoreASlot` from the unit tests. Once they go, the constructor no longer needs to wipe "slots" or "../cloud". It only resets the data subfolder and PlayerPrefs. That wipe still needs `Directory.Exists` first, because on the first test nothing has been created yet.

`UnreadableCurrentFallsBackToOld` repeats a state the rotation test already builds. After two backed-up saves, "itemsOld.xml" holds a bag of 1 and the current file holds 2. Writing "not a save" over "items.xml" at that point and loading should return 1. That covers the corrupt-current case in the same test, so I'll fold it in and rename the test to say it covers both rotation and fallback. The key check is that the loaded size is the old bag's 1, not 2 and not a default.

In `StartTests` I'll remove `EmptyLoadSlotCannotBeClicked` and `OccupiedNewGameSlotAsksBeforeOverwriting`. The overwrite prompt is already checked in the new-game flow, so I'll add the one distinct assertion to that flow: "PanelCloudSave" must not appear while PanelAccept is asking. That flow can drop `SaveExit`, since the earlier play in the same test should have left an occupied slot, but I need to run it to confirm the overwrite text still appears. The iOS menu check only needs "show Menu/PanelMenu", so its screen index moves from 1 to 0. One `output =` assignment is never read again, so I'll drop it.

On the game side there are a few silent fallbacks. `SetDefaultStats` returns when "Data/default" is missing. `Localization` returns early on a missing asset or an empty table and skips null keys. With those guards gone, a missing or broken resource throws instead of leaving defaults or empty text behind, which is what the data tests should catch. I still need to check that every caller, especially editor or test paths, really has these assets. The comment about a later duplicate key winning goes with the guard, but the indexer assignment keeps that behaviour. The empty `SaveLoad` constructor is redundant for XML serialization because the compiler supplies one. `TakeDue` can use `RemoveAll` with the same `time <= time` predicate it used to find the due entries.

Both test classes now share one folder, so `DataTests` must not depend on a clean data directory. It only reads shipped assets, so that should be fine. The suites need a full run in both orders to show the shared fixture removes the ordering dependence.